The number-base converter tool works, but each conversion handler first stores its results in short-lived locals (bin, hex) and only then copies them into the bound properties. That indirection adds nothing and makes the handlers longer than they need to be. The handlers should be tidied so each property is set directly, with converted values and displayed output staying exactly as they are today.

Right now the three handlers for converting from decimal, binary and hex parse the input into a long with long.Parse or Convert.ToInt64 using base 2 or 16. Each one then builds the binary or hex strings it needs into locals named bin and hex, and assigns those locals to BinaryValue and HexDecimalValue. None of the locals is used again after that assignment, so I can write Convert.ToString(number, 16).ToUpper() and Convert.ToString(number, 2) straight into the properties. This is a pure cleanup. I'm not pulling the formatting into a shared helper: two one-line expressions repeated across three handlers don't justify a new member.

I need behaviour to stay identical. That means keeping the StatusMessage text, the ToUpper on hex, the invariant-culture ToString for DecimalValue, the order of the property assignments, and the exception handling. One small point: in the decimal path, setting HexDecimalValue before BinaryValue already matches the old order, because the old code assigned hex first as well. A test should check round-trip outputs for ordinary values, plus negative numbers, since Convert.ToString gives a two's-complement form for those, so that the results are unchanged.